When a level ends, the results panel works out the "counted" finish time (the elapsed time plus each elixir's rollback duration) in three separate places. These are the best-time comparison, the best-time display and the record update. Each copy repeats the same arithmetic. If someone edits one copy and not the others, the displayed best time and the saved record could drift apart. I want one definition of the counted time used everywhere, with behaviour unchanged.

In the results method, the expression mapper.timePanelScript.CurrentTime plus mapper.gameManager.elixirsUsed times mapper.stopTimeScript.rollbackTimeDuration appears four times in full. The first compares it against mapper.missionManager.bestTime to decide what bestTimeText shows. The second feeds it to GetTimeTextFromSeconds. The third and fourth, after the stars are recorded, compare it against GlobalScript.Instance.levelObject.bestTime and store it there. The comment that explains why elixirs add time back sits only beside the final store. A reader of the display logic has to work out for themselves why the sum exists.

I'll compute the sum once into a local int, countedTime, before the display block. I'll move the explanatory comment onto it and use the local in all four spots: two comparisons, one display and one store. I'm keeping it a local rather than a property or a helper on another script. It is only needed within this one method, and nothing between the display block and the record block changes CurrentTime, elixirsUsed or rollbackTimeDuration. The only statements there are the stars assignment and the comment, so the value is the same at every point. The result is an int, which matches what GetTimeTextFromSeconds and levelObject.bestTime already accept.

Both comparisons stay strict less-than, so an equal time still neither shows as a new best nor overwrites the record. Nothing outside this method needs to change. A test should finish a level with some elixirs used and check two things. The displayed best time and the stored levelObject.bestTime should both equal CurrentTime plus elixirsUsed times rollbackTimeDuration. A counted time equal to the existing record should leave the record untouched.